The aug scanner tooltip hard-codes the per-scan energy cost as the number 25. It uses that number both to decide the red or green color and to show the cost. If the real activation cost changes, the tooltip would show a wrong number and a wrong color. The tooltip should always follow the scanner's actual activation cost.

The tooltip code in AugScanner picks red when there is no battery child item or when PowerHelper.CanDrawPowerSource(childItem, 25) fails, and green otherwise. It then passes 25 again to LocHelper for the "mech_aug_scanner_per_scan" text. The comment says this 25 matches ACTIVATION_COST, so the class already has a constant for the cost. The tooltip just doesn't use it, and the two values can drift apart without anyone noticing.

The fix is to use ACTIVATION_COST in both places and reword the comment so it no longer carries the duplicate number. I'm not adding a new value or reading the cost from somewhere else, because the constant already is the single source of truth. The branch with no battery still shows red, and the early return when there is no current customer stays as it is. I should check that ACTIVATION_COST is a type CanDrawPowerSource accepts without a cast. A useful test would change or mock the cost and check that the displayed number and the red/green threshold both follow it.